The damage code in this class is hard to read. Atack and GetAutoDPS keep the computed damage in a variable called hp, so a reader thinks health is being changed. The critical-hit and evasion probability getters carry casts and parentheses that add nothing. The code should say what it means, so these methods can be trusted and changed later. Results must stay exactly as they are: same damage spread, same DPS, same probabilities.

Atack takes CalcDamage(), draws a random value from UnityEngine.Random.Range(-1f, 1f), scales it by that value and 0.03, and adds it when non-negative or subtracts its absolute value when negative. It then stamps LastAttackTime and returns the result. GetAutoDPS weights the same base value by GetCriticalHitProbability(), counting crits as double, multiplies by GetRateOfFire() and floors it. In both methods the local is named hp, but it holds outgoing damage. That is a naming bug, not a logic bug. I rename it to damage and drop the extra parentheses around the spread term. The arithmetic and its order stay the same, so output is unchanged, including the floor in GetAutoDPS.

GetCriticalHitProbability and GetEvasionProbability wrap the bonus divided by 100f in a (float) cast. The cast is only redundant if BonusRegistry.Instance.GetBonusSize already returns float or an integer type, which it probably does. I still need to confirm its return type. If it returns double, dropping the cast breaks the build, because the methods return float. The flat .09f base and the Last Chance .1f term stay as they are.

The same confusion appears in the fire-rate check elsewhere. There a local called last_attack_time actually holds LastAttackTime plus the attack interval, so I rename it next_attack_time; the comparison is unchanged. Nothing outside these method bodies needs to change. A test, if one exists, should pin that Atack stays within ±3% of CalcDamage and updates LastAttackTime. It should also check that GetAutoDPS and both probability getters return the same values as before for fixed bonuses.